Click handlers in the popup and window GUI classes are named inconsistently: some are OnXButton, some OnXPressed, and others already OnXButtonPressed. Use one naming convention across these handlers so the code reads uniformly and handlers are easy to find. Behaviour must stay exactly the same.

In this popup, each entry in activities gets a lambda in Awake that captures a per-iteration copy, index, and forwards to OnActivityButton. That method plays the OK touch sound and asks NetworkManager for the contribute activity result, passing the world boss cycleNo and the index. Only the name is at issue. Related classes, such as the WorldBossPopupWindow base with its close handler and the contribute result popup, are getting the same ButtonPressed suffix, so this handler should match.

I am renaming the method and its one call site inside the lambda and leaving the body alone. The index copy has to stay as it is, so each button still sends its own slot rather than the final loop value. The method is private and subscribed from code, so no outside callers should break. I should still check the scene and prefab wiring for references by name. No new test is needed beyond a compile and a click on each button.